In the price grid, editing a price opens the wrong row. A cell click in a price column and pressing Enter in the search box both pass column numbers where the editing routine expects a row. The edit should open on the clicked row, or on the first row after a search.

The grid's cell click handler only starts price editing when e.ColumnIndex is 6 or more, since the earlier columns hold product data that is not edited here. That guard on the column is right. The bug is that the same e.ColumnIndex is then passed to editarPrecio, and the call sites only make sense if editarPrecio takes a row index. So clicking a price in row 2, column 7 tries to edit row 7, which is the wrong product or possibly an index past the grid's end. The search box's KeyDown handler has the same confusion: on Enter it calls editarPrecio(6), with a comment calling 6 the first editable price column.

The fix is to pass e.RowIndex from the click handler and keep the column-6 check as the gate. The Enter handler should pass 0, because after a search the first row is the one the user wants, and the existing Rows.Count > 0 check already prevents an out-of-range call on an empty grid. I also need to correct the comment in the Enter handler. A test should check two things: clicking column 6 or beyond on row N edits row N, and Enter with results edits row 0 even when the grid has fewer than seven rows.